The rectangle-selection test only checks that dragging selects the items the rectangle grows over. Nothing checks that dragging back so the rectangle shrinks deselects items it no longer covers. That leaves shrinking unguarded against regressions. The test should also pin down shrink behaviour before the selection ends.

Right now the test starts a rectangle selection on host.Tree and drags it over items[1] through items[3]. It asserts that those three are selected and that items[0] and items[4] are not. Then it calls RectangleSelectionEnd. That covers only growth. A bug where items stay selected after the rectangle pulls back would pass unnoticed. The tree probably recomputes selection from the current rectangle on each RectangleSelection call, but the test never proves it.

I'll add one more RectangleSelection call before ending. It moves the corner to x 200, and to a y just inside the bottom of items[1]: its Location.Y plus Size.Height minus 2. The two-pixel margin keeps the point inside items[1] and avoids an off-by-one on the boundary. Then I call host.Idle so any deferred update runs. After that, items[1] should still be selected and items[2] and items[3] should not. The existing end-of-selection assertions stay as they are, so the end event must still fire after a shrink.